Several tests check what a list's grid actually shows for a row under a report-layout column caption. Each test does this its own way, with a cast to the grid view and a row and column lookup, and they differ slightly. One shared way to read a row's displayed text by caption is wanted, so these checks stay consistent and short.

In this test the `shown` lambda reads from `grid.MainView`, cast to a `GridView` in a local `view` beforehand. It finds the row index with `Enumerable.Range(0, view.RowCount).First(i => view.GetRow(i) == row)`, picks the column with `Columns.Single` on the caption, and returns `GetRowCellDisplayText`. Another test class has a private `Shown` that does the same thing starting from a grid control name. A third test reads from `FocusedRowHandle` instead, so it depends on the earlier pick having focused the right row. Three copies of one check invite drift.

I'll have all of them call a shared `Ui.Shown(form, "grvMain", row, caption)`, which takes the view's name and locates the row by the object itself. The private helper goes away, and the local `view` variable here becomes unnecessary. The lookups should stay strict: a row that is not in the view, or a caption that is missing or appears twice, should fail the test rather than return something quietly. That is what `First` and `Single` do now, and I need to confirm the shared helper keeps it. The assertions themselves stay as they are: "Uitzendkracht", "Soort" and "Startdatum" show "Absentman, Piet", "Ziek" and today's date in dd-MM-yyyy.